The helper that rotates a point around a center gives wrong coordinates whenever the center is not the origin. Rotated positions drift instead of turning about the given center, so elements placed with it land in the wrong spot. It should rotate points correctly around the supplied center.

The method builds a WPF Matrix and then calls Translate, Rotate, Translate, and transforms the point with it. The comment above says appends apply left to right: move the point to the origin, rotate, then move it back. The code does the opposite. It first translates by +center, rotates, then translates by -center. That rotates the point about the negated center, not about center, so the result is off for any nonzero center. It is only correct when center is (0,0).

The fix is to swap the signs. Translate by -center first, rotate by angle, then translate by +center. I keep the Matrix-based approach and do not switch to RotateAt or manual trig, so the rest of the method and the angle convention stay as they are. Positive degrees still turn clockwise on screen. A test should rotate a point 90° about a non-origin center and check the exact expected coordinates. It should also check that rotating the center itself returns the center unchanged. Callers that may have compensated for the old behaviour probably need a look.